The test helpers and test classes label their sections and headers with issue numbers: "Dunks (issue 8)", "Scores (issue 14)", "Issue 7: an arcade round…", and so on. Those numbers mean nothing to someone reading the tests. They also tie the code to a tracker that readers may not have. Two phrases in the shared helper file talk about "jobs", which is unclear wording. The comments should say only what each section or test class covers, with no issue references and no vague wording, so the tests read cleanly on their own.

The shared base class GameTest has a header comment and a set of nested static classes: Dunk, Scores, Store, Pause, Online, Challenge and Lessons. Each one opens with a section banner, and each banner names its area and then an issue in parentheses, such as "Dunks (issue 8)", "Store (issue 11)" and "Levels (issue 9)". The test classes follow the same habit. ArcadeTests, EntryTests, LevelsTests, DunkTests and DefenderTests each start their header comment with "Issue N:".

The numbers tell a reader nothing about what the code does. They point at a tracker that a reader may not be able to see. They also do not line up with the code cleanly: both EntryTests and DefenderTests say "Issue 15", and the "Levels" banner sits over a class named Challenge. The banner text already describes each section, so the number adds nothing.

The fix is to drop every issue reference and keep the descriptive text. Each banner becomes its plain area name followed by the list that is already there, for example "Dunks: the dunk's UI, clips and curves…". Each test class header becomes its sentence with a capital first letter, for example "An arcade round, from picking the court…". I could move the numbers into a separate index or a doc comment, but that would keep the same opaque link alive. I could also rename the banners to match the class names, for example "Challenge" for "Levels", but that is a larger edit than this cleanup needs. "Levels" describes what the section builds well enough.

While I am in the file I will also fix the two uses of "jobs". The file's opening comment says the loop runs "until a job is done". What the helper actually does is run the loop until a condition holds, so I will say that. The Store banner says "the managers and cameras the store's jobs call". I will change that to "the store calls on", which says the same thing without the odd noun.

None of this touches code. The banners' continuation lines stay as they are. For example, the Store banner's second line still lists the store screen, dialogs, popups and scratch cards, and the Online banner's second line still describes the other device's part and the multiplayer round. I need to keep each two-line banner in one piece and make sure the first line still reads naturally into the second. I also need to recapitalise the test class headers once the "Issue N:" prefix is gone. Then I should search the rest of the test project for any remaining "issue" mentions so that none are left behind.

Since only comments change, no new test is needed. The existing tests just need to compile and pass unchanged, which confirms the edit changed no behaviour.